Tidy up two spots in the photo download code. The download routine copies the destination path into a local variable that adds nothing, and the value read from the "DownloadDir" setting is held in a variable called dirPlan. The comment on that variable calls it a file template, and it is used to build the file name. Both make the code harder to read. Behaviour must not change at all.

In the download method, after the target folder is created, this.Filepath is copied into a local fileName. That local is then passed to Download2File for the primary Url. It is passed again, only when Url4Bak is non-empty, for the backup attempt. Nothing changes fileName between the copy and the two calls, so the local is only noise. Passing this.Filepath straight to both calls does the same thing and makes clear that both attempts write to the same path.

In the method that builds the photo object, the "DownloadDir" setting goes into a variable named dirPlan. Its comment says "file template". The code falls back to "<%Num%>" when the setting is empty, assigns the value to filename, and then replaces placeholders such as <%Photo%> and <%Description%>. So the value is a file-name template, not a directory plan, and I'm renaming it fileTemplate to match. I'm not renaming the config key, because existing settings files probably depend on it.

Both edits are local renames or inlines, so nothing else in the project needs to change. A test should confirm the result is unchanged. With an empty "DownloadDir", the name should still come from "<%Num%>". A template containing <%Photo%> should still produce the photo name. And the download should still try the backup URL only when the primary attempt fails and Url4Bak is non-empty.